Several test classes each carry their own copy of the same helpers: capturing what Console.WriteLine prints while an action runs, and loading a stored configuration into a fresh manager. This one inlines the console-swapping code directly. The duplicates should live in one shared place so the tests stay short and consistent.

In this test, checking that setDnsForAge reports "SydaDor service not reached", I currently swap Console.Out for a StringWriter by hand. I restore it in a finally block and then assert on console.ToString(). The DynDns tests have a private console(Action) helper doing the same thing. The settings tests and the password tests each have their own copy of a stored/load helper that builds TestEnvironment.Manager(true) and calls load_serialized. One copy asserts that load_serialized succeeds; the other ignores the result.

TestEnvironment already holds what every test shares, so I'm adding ConsoleOutput and Load there, plus a header note, rather than creating another base class. Load asserts true on load_serialized, which makes the settings tests stricter. That is probably fine, since they read a configuration the app just saved. Here the call collapses to one line, and the restore-in-finally behaviour is kept. The existing assertions on the Wi-Fi servers and the message text already pin the behaviour down.